The opaque layout types std.fq, std.hf and boost.exception_detail.gr have unclear names, so the buffer and exception helpers that use them are hard to read and review. They should be renamed after what they actually model, so that the code and its tests say what they handle.

Right now std.fq is a 28-byte struct, and its summary already calls it the stream buffer, with eback at +4, gptr at +8, egptr at +12, pbase at +16, pptr at +20 and epptr at +24. std.hf is 68 bytes and is described as that buffer followed by a high-water mark at +60 and flags at +64, which is how a string buffer lays out. boost.exception_detail.gr is a 4-byte holder whose helpers read it back as an error_info_container pointer, so it behaves like a refcounting pointer. I'll rename them streambuf, stringbuf and refcount_ptr. Sizes and layout stay as they are, and only the names change.

Every caller has to change with them: the pointer casts in the pbackfail and underflow helpers, the streambuf accessors, the refcount helpers and the StreamBufferTests. While I'm in there, those cryptic helper names are worth renaming too. The tests need no new assertions, because they already check put-back, peek, gptr and egptr through these types, so if they compile and pass with the same expected values the rename is complete.